A media pack containing one malformed item, for example a non-numeric cycle length, should still load. The bad item should be skipped and the valid items in the same pack should appear in the catalogue. A pack whose description has an unsupported version should report "no media found" and not fail in some other way.

The media pack reader keeps a `readResultList` field alongside `parseErrorDetected`, but the field is declared without an initial value. I suspect it is only assigned on some paths. When an item fails to parse, or a description is rejected because of its version, the code probably reaches a call that adds to or reads that list while it is still null. The likely result is an exception instead of the bad item being skipped or the "no media found" result being returned. The simplest fix is to initialise the list where it is declared. Adding null checks at each place it is used would be easy to miss in one spot. I still need to check whether one reader instance handles several reads. If it does, results could pile up between calls unless something clears the list.

The test should use one session and read two packs. The first is family B, with three items where the middle one has "x9" as its cycle length. That read must succeed and the catalogue must hold exactly "B 1" and "B 3". The second is family W, whose description is marked version 1.0 instead of 1.1. That read must return `ReadFailedDueToNoMediaFoundReadMpackResult`.